The test host's Send calls a handler on any active object with the given name, even when no button on screen could deliver it. So tests can pass on flows a player could never reach. Send should succeed only when an active, tappable button is wired to send that handler to that object, and should report an error otherwise.

Right now Send uses GameObject.Find on the name, returns "no active object" when nothing is found, and then reflects over that object's MonoBehaviours to call the method. It never asks whether any button sends that handler there. The scene builder now wires buttons with a target and handler names, for example OK to OkAction on the panel and Play to SingleMode on home. That gives me a way to look up the real route. I keep the "no active object" check so the old message still appears. Then I look for a Wiring whose target is active in the hierarchy, whose target's name matches, whose handlers contain the method, and whose BoxCollider is enabled. If none matches, Send returns "no button sends method to object".

I take the target from the matching button and not from Find. Two objects can share a name, and this way the call lands on the one the button actually sends to. I use the collider check on top of the button's own active state, because the collider is what decides whether a tap registers. A possible problem is that GetComponent<BoxCollider>() returns null on a Wiring that has no collider, so the builder probably needs to give every wired button one. Tests should cover three cases: Send to a hidden or unwired target fails with the new message, Send with a disabled collider fails, and the existing GameOver PreReplay and Replay calls still work.